The main window does almost nothing on start or when used. The menus and toolbar buttons (Fichier, Fenêtres, Affichage, Traitements, the quarter buttons, the exercise items) do not react to clicks. On first start no database is set up, and the version and licence labels stay empty. Opening a company from an older database fails. Under Mono the company chooser grid shows its columns one place off. Closing a company can leave Traitements enabled. The window should start, open and close companies, and respond to every menu and button as users expect.

Right now the event procedures in frmPrincipal are plain private subs with no Handles clause. Nothing connects them to the controls: mnuFiOuvrir, tlstrpBtnOUvrirDossier, the quarter menu items and toolbar buttons, the tiling items, the Affichage toggles and the exercise items all do nothing when clicked. The controls are declared Friend WithEvents in the partial class, so my fix is to add a Handles clause to each procedure. OpenFile and mnuFiNouveauDossier_Click each serve both a menu item and a toolbar button, so each names both. I prefer Handles to AddHandler calls in the designer code because it keeps the wiring next to each procedure, and the exercise procedures in the other partial file get the same treatment. The tlstrpSaAnnexeN procedures have to name the buttons tlstrpSaTrimestreN, because the names differ.

Nothing runs at start-up either. I am adding a Load handler. It copies the machine's product keys to the current user when the local registry holds them, and a failure there must not stop the start. It reads the database path from the registry. If that path is empty (first start), it creates the Quanelor Consult\ObteRio folder under the user's application data, places the empty ObteRio.db shipped beside the program there, and records the new path. It then fills lblVersion and the edition label, enables mnuFichier and ToolStripHor, and checks for an update. The tests point the update server at a closed local port, so the update check has to cope with the server being unreachable. I still need to confirm that DETECTER_SI_NOUVELLE_MISE_AJOUR_EXISTE does that quietly. Cascade, Copier and Coller had no procedures at all. Copier and Coller only forward to frmImportExcel when ACTIVE_FORM is the active MDI child. That cast is probably only valid because ACTIVE_FORM is set by the import window, and I need to check that.

In OpenFile, SUIVI_VERSIONS_MAJ_BDD runs first, before TESTER_SI_TABLE_RECAP_TRIMESTRE_EXISTE and CREER_TABLE_RECAP_TRIMESTRE_ET_SES_COLONNES. On an old database, the version steps probably touch tables and columns that do not exist yet, so I am moving the version update after those two calls. It still runs before any company table is read.

The chooser grid binds to the company table. Mono's DataGridView makes no column for a Byte() field, where .NET makes an image column. So under Mono, STE_LOGO is missing and every column after it shifts back one. When the grid lacks a STE_LOGO column, I insert a DataGridViewImageColumn at position 7, bound to STE_LOGO. On .NET the Contains check leaves the grid as it is.

mnuFiFermer_Click currently disables ToolStripVert and the menus and then closes the children. Closing a quarter's entry window enables Traitements again, so the menu ends up on. Closing the children first and disabling the menus afterwards fixes that.

Tests should pin down several things. On a start with no recorded path, the file appears at the expected place, the registry holds that path, the edition label reads "Démo", and Fichier and the toolbar are enabled. Opening a company gives the title with code, name and latest exercise, enables Traitements, Restitutions, Fermer and the vertical toolbar, lists and checks the exercises, and leaves no MDI child open. An old database with _002_REGIMES, _004_TRIMESTRES, _VERSIONS and the STE_MF columns removed must open, gain those tables and columns, and mark version 2_900 as validated. A close after opening a quarter window should leave Traitements disabled.